The desktop connector service no longer builds against the current V1500 add-in framework host views and the updated drive API. In the upload path the name ReferencedItem is ambiguous between the service's own type and the host-view type the provider expects. The drive's GetOrCreateFolderAsync and the Item constructor now take an extra argument. I want this code to compile again and behave exactly as it does today. Uploads should still give each referenced item a fresh identifier, and get-or-create-folder should still return the same item data.

In the upload method I resolve the container and the provider. Then I turn the children and the circular references into arrays of ReferencedItem, each with a new GUID formatted in the invariant culture and a false flag. These arrays are passed to the data source provider, so they have to be the host-view type. The bare name ReferencedItem now probably also refers to a service-level type. That type is built elsewhere from a result, a shell item, a reference id and a path-changed flag, which does not match the three-argument form used here. So the name no longer points where this code needs it to.

Rather than adding a using alias or renaming the local type, I will fully qualify the host-view ReferencedItem in the two array declarations and the two Select projections. Other touched code does the same with AddInFramework.DataSourceProviders.HostViews.V1500, so qualifying keeps the style consistent. It also leaves the rest of the file free to go on using the short name for the service's own type. The construction arguments stay the same: provider item, a new GUID string and false. That keeps the property that a retried upload produces new reference ids.

In the folder path, GetOrCreateFolderAsync now wants a cancellation token. This method is synchronous and blocks on GetSynchronousResult, and I have no token to pass through. CancellationToken.None therefore keeps today's semantics. A real token would need the callers to change, and that is outside this fix. The Item constructor has gained a trailing parameter. I pass null so nothing extra is populated. I still need to look at what that parameter means, to confirm that null is an acceptable default for the items this method creates. The legacy fallback, GetOrCreateFolderLegacy, is left alone.

Other files need the same kind of fix, such as qualifying CommandStatus, passing arrays where single values were taken, and fully qualifying Convert. Those changes go with this one so the whole solution builds. A test should check three things. Uploading with children and circular references passes the provider host-view referenced items with distinct, well-formed GUID ids and the false flag. Null children or null circular references still result in null arrays. Get-or-create-folder returns an item whose id, paths and copied properties match the drive's folder info.